The date formatting in DateTimeFormatter calls ToString() on the abbreviated day name, which is already a string. This is noise that analyzers flag. The redundant conversion should go, and the output must stay exactly the same, still following the device locale.

In addDateValues, the "dayOfWeek" entry indexes CurrentCulture.DateTimeFormat.AbbreviatedDayNames by the integer value of from.DayOfWeek. That array is a string array, so calling ToString() on the element just returns the same string. The "month" entry next to it already passes GetAbbreviatedMonthName's string result straight through, so dropping the call makes the two lines consistent. The "year" entry keeps its ToString(), because Year is an int and needs the conversion. getSuffixedDay is not touched here.

Nothing else in this method needs to change. A null element would only matter if a culture supplied one. In that case, removing the call would replace an exception with a null passed to Replaces.Add, so that is worth keeping in mind. A test should format a fixed date under a known culture and check that "dayOfWeek" is the expected abbreviation, for example with Sunday mapping to index zero.